The catalog-item methods on the Firebird sale gateway have names that hide what they do. The method named SavePendingAsync actually discards an unsent online save. An old skus/articles search that no caller uses still sits next to the live catalog code. Rename the method after its real effect and take the unused search out of the build, so anyone reading the gateway sees only the code that matters.

The method now called SavePendingAsync validates the CatalogItemSave through CatalogItemSaveRules.Validate. Its own comment says it only discards an online save from this same target that has not completed. So the name says "save" while the method throws the pending save away and invokes the cancelled callback. I'm renaming it CancelUnsentCatalogItemAsync and giving the cancellation token a default, to match ReadCatalogItemsPageAsync, another gateway method that is being renamed alongside it. Any callers or interface declarations still using the old name need a look and an update. In this file, SearchCatalogItemsAsync(field, prefix, department, …) queries skus and articles tables that belong to another product, and nothing calls it. The live choice search is SearchCatalogChoices, now exposed through FindCatalogItemChoicesAsync.

I'll fence the old search with #if LEGACY_SCHEMA instead of deleting it, the same way the other stale copies are handled, so it stays available for reference but is not compiled. Because another partial also has a SearchCatalogItemsAsync overload that is now fenced too, a default build should keep no stray member by that name. A test should confirm that the cancel path still validates the save and invokes cancelled only for an uncompleted online save from this target.